In ItemEquipListData, GetParamCount uses terse locals such as `save` and `c`. `save` does not say what it is for: it marks the top-level call. Readers have to work out its meaning from the recursion. Rename them to descriptive names to match the clearer naming being applied to ItemEquipListProvider. Behaviour must not change.

GetParamCount takes an optional dictionary. When called with none, it uses master and remembers this in `save`. It then counts how many of meet_min, power_min, speed_min, fielding_min, throw_min and ballpower_min are above zero. Only on that top-level call, and when sub is non-null and is_sub is set, does it add the count from sub. The name `save` suggests persisting something, which is misleading. Its real job is to stop the recursion after one level, as the doc comment says. I'll call it `is_top` and rename `c` to `count`.

I'm deliberately not restructuring anything. The six checks, the `> 0` comparisons, the casts and the recursion guard stay exactly as they are. That way the result is identical for every input, including when sub is null or is_sub is false. The provider's `ec` and `h` renames are the same kind of cleanup. Existing tests of the count, if there are any, should pass unchanged. A test worth having checks that the sum is added once with is_sub true and not at all otherwise.